Across the SDK's API wrapper classes, each method builds its parameter dictionary and then assigns the result of HttpPostClient.sendPostRObject, or a return object built from it, to a throwaway local such as returnmodel or r, only to return it on the next line. It is noise that makes the wrappers longer and harder to scan. The wrappers should read as direct one-step returns, and every public signature and result should stay exactly as it is.

In the SMS wrapper file, the single-send, submit, batch-send and batch-status methods all fill a Dictionary named Dic, store the result of HttpPostClient.sendPostRObject in a ReturnModel local called returnmodel, and then return that local. Sometimes a blank line sits between the two steps. The local is never read or changed in between, so it carries nothing. The same pattern appears in the blacklist, API key, quoted price, white IP, balance remind, signature, template, recharge and record wrappers. There the local often holds a wrapper like BlackIPReturn, ApiKeyReturn or SmsSendRecordReturn built around the sendPostRObject result.

I mean to return the expression directly in every such method and not add a shared helper. A helper would hide which URL and result type each method uses, and the per-method constructors differ anyway. Inlining keeps evaluation order and return types the same, so callers see no difference. The dictionary keys, URLConfig constants and parameter values must stay byte-for-byte the same. This is purely cosmetic, so existing tests need not change. At most a test should confirm that each method still posts to the same URL with the same keys and returns the same type. I'll sweep the remaining api files for any leftover instances of the pattern.